The JSON-parsing helpers in this file, and in several neighbouring AdSdk files, carry redundant casts to object. One example is ((object)jo).ToString() inside the loops that log each data or list entry. The casts add noise, make the logging lines harder to read, and hint at a special call that does not exist. The wanted outcome is the same logged text and the same parsing results, written in plain, idiomatic form.

Four foreach loops each turn a JObject into a Dictionary<string, object>, add it to the result list, and log it. They log with DebugLogger.LogInfoPortion, passing a localized prefix (DataEntryMessage or ListEntryMessage from Localization.Strings2) concatenated with ((object)jo).ToString(). The cast to object adds nothing. ToString is virtual, so the call reaches the same override whether the static type is object or JObject. It is simply noise. Dropping it to jo.ToString() leaves every message exactly as it is.

I'm keeping the ((JToken)jo).ToObject cast in the same loops, because this cleanup targets only the object casts. The same kind of cleanup is happening in the other AdSdk files. There, casts before string.Format arguments and in null checks change nothing, because those arguments are already boxed to object. Some comparisons do need care. For the interface comparisons such as item != winner, I probably need to confirm that no user-defined operator applies, so that the check stays reference equality. That holds for interface-typed operands, but it is worth a glance at winner's declared type. In this file, nothing else has to move. A test could feed a small JSON array through each of the four helpers and assert two things: the returned dictionaries are unchanged, and each logged line equals the prefix followed by the object's JSON text, as before.